The loading view's code is hard to read and maintain. Locals carry generic names like `num` and `text`. The tip picker uses a bare `47` with no explanation of what it means. The progress handler casts to a nullable float it never needs. A slider is copied into a throwaway variable just to bump its value. Type names carry a `global::` prefix that adds noise. I want the view cleaned up so each value's purpose is obvious and the tip range is named in one place. Loading progress, player ID display and tip selection must behave exactly as they do today.

The loading view handles float payloads by casting `data` to `float?` after already checking `data is float`. It then compares the nullable with `1f` and unwraps it with `.Value`. Since the type test guarantees a non-null value, the lifted comparison and unwrap behave the same as working with a plain `float`. A direct `(float)data` cast, named `percentage`, reads more honestly. `AddToLoadedPercentage` copies `loadingBar` into a local `Slider` before adding to `normalizedValue`. Slider is a reference type, so incrementing `loadingBar.normalizedValue` directly does the same thing. In `SetPlayerIdValue`, `text` holds either the PlayFab ID or an empty string, and it drives both the label text and two visibility toggles. Calling it `shownPlayerId` makes that clear.

The tip picker calls `RandomNumberGenerator.Instance.Range(0, 47)` and builds a localization key from the result. The method already falls back when the key comes back unlocalized, through the `StartsWith` check. I want a named constant, `LAST_LOADING_MESSAGE_NUMBERED_VALUE`, to replace the literal. It has to be declared with the value 47 so the range stays identical. I'm not changing whether that bound is inclusive or exclusive; that depends on `Range` and still needs a look if anyone cares. Dropping `global::` from `System.IComparable` only works if nothing under `Evrivik.RCTM` or `Evrivik.RCTM.Views` declares its own `System` namespace or type. I should confirm that before relying on the short form. The same cleanup is going into sibling views and the shop and mission code, so the style stays consistent.

Nothing here should change behaviour. A test should check several things:
- non-final float progress values add to the slider's normalized value;
- a payload of exactly `1f` still takes the completion branch;
- the player ID and its label are hidden when PlayFab is not connected and shown with the ID when it is;
- tip selection still draws from the same numeric range and keeps the existing fallback for missing keys.